Cache retrievals are slow when the caller finishes the request from inside its own callback. For a stored fragment or the manifest, a callback that calls EndRetrieve sits for up to ten seconds, because the completion signal is raised only after the callback returns. EndRetrieve also throws away another request's pending wait for a group still being written, and it never releases the wait handles it uses. A disposed cache stays subscribed to the media element and the asset manager, both of which outlive it. Callback-driven retrievals should return promptly, pending waits should survive, and nothing should leak.

Right now EndRetrieve waits on the result's AsyncWaitHandle for up to ten seconds and then builds a CacheResponse if the result is completed. Both background paths run the user callback before the handle is signalled. In the chunk path the callback is called inside the try, and the AutoResetEvent is set in the finally after it. In the file path the callback is called first and Set comes after it. A callback that calls EndRetrieve therefore blocks on a handle that only its own return would set. It waits out the full timeout, and the response is built only because IsCompleted is already true by then.

The fix is to signal first and call back second in both paths. In the chunk worker I keep the Set in the finally, so a throwing read still releases EndRetrieve, and I move the callback out of the try, after the finally. On an exception the catch still returns, so the callback is still not invoked in that case. That matches what happens today. One difference is that an exception thrown by the callback itself no longer lands in that catch-all. I think that is better than silently swallowing it, but it needs a look at callers. The file path only needs the two steps reordered.

EndRetrieve also does `blockedOnRequest = crar = null` on every call. Any retrieval finishing clears the single blocked slot, even when the blocked request is a different one. That request then loses its chance to be woken by OnGroupFileCompleted. I clear the slot only when it holds this very result. The field comment changes to say that a request's own EndRetrieve clears it.

The handles are never disposed. I dispose one only when WaitOne returns true, because then the Set has already happened. If the wait timed out, a worker may still call Set later, and calling Set on a disposed event would throw there. So a timed-out handle is left alone, which risks a leak only in the timeout case. After disposal EndRetrieve reads only IsCompleted and Response, not the handle.

Dispose currently leaves the cache hooked to _ssmeMaster.MediaOpened and _AssetManager.GroupFileCompleted. Both of those objects can live longer than the cache, so they keep it reachable and keep calling into a disposed instance. I unsubscribe SSME_MediaOpened and OnGroupFileCompleted when disposing, and guard each with a null check. Related cleanup elsewhere follows the same idea, such as the player removing its root-visual key handler. I should confirm that no other listener registrations in this class are left over.

A test should retrieve an already stored fragment and then the manifest with a callback that calls EndRetrieve and completes a task with the result. It should assert that the task finishes, that the response is non-null, and that the elapsed time stays well under the old ten-second timeout; five seconds is a reasonable bound. It would also be worth covering two overlapping blocked requests, so that finishing one does not cancel the other's wait.